Sending the dual-camera switch-vision command through the generic LSM send path always reports failure, even when the app acknowledges it. Callers need it to report success like the other dual-camera mode commands, so switching the camera view is treated as successful.

In SendLSMCommandAsync, after a send, a switch on the LSMCommand decides the result. An explicit list of commands (ExitTemporaryAvatar, EntryDualCameraMode, ExitDualCameraMode, Command_ResetEnableAll, TipDravovelQuitState and others above them) sets ret to true and logs success. Anything not listed falls into the default branch, which sets ret to false and logs failure. DualCameraSwitchVision is not in that list, so it is treated as a failure even when the app reports success. The fix is to add it to the success group next to the other dual-camera cases. A separate handler would not fit, because it needs no reply payload. The existing comment says "layout mode commands" fall into the default, which now reads too broadly. I narrow it to the get and set layout mode commands, which have their own methods.

A test should send DualCameraSwitchVision and expect true on an acknowledged send. It should also confirm that the layout mode commands still return false through this path.